In the triangle-area exercise, the correct answer is rounded to a whole number. When base times height is odd, the exact area ends in a half, so 5 by 3 shows "8" instead of 7.5. A wrong option can then display the same value as the right one, which teaches the wrong result. Children should see the exact area, with a half kept when there is one.

The first choice (i == 0) is the correct answer. It is written as float.Parse(m_num0) times float.Parse(m_num1), divided by 2, and formatted with "F0". That rounds 7.5 to "8". Later, after the 0.81-second wait, the answer on the selected choice is compared with the one in m_expression's Answer field. Both are read with int.Parse, which only works because "F0" never emits a decimal point. The cause is the formatting itself. Half of a product of whole numbers is either whole or ends in .5, so "0.#" is enough: whole areas still print with no decimal point, and odd products keep the half.

Once the correct answer can contain ".5", int.Parse will throw. So m_answer0 and m_answer1 both need to become floats read with float.Parse, and the equality test stays as it is. Comparing floats with == is fine here because the values are parsed from short strings such as "7.5" or "12", which both sides produce in the same way. The wrong options on the other branches are still computed their own way. I should check whether any of them can now show the same text as the correct answer. float.Parse also depends on the current culture, so a comma-decimal locale probably needs a look. A test should check that 5 and 3 show "7.5", that 6 and 4 show "12", and that picking the 7.5 choice counts as a match without throwing.